Two native interop wrappers in CaltetoNative use cryptic abbreviations for their local buffer and pointer names: StreamAddStyle uses nfBytes and pNf for the number format, and TextToColumns uses dlimBytes and pDlim for the delimiters. These names are hard to read and don't match the parameters they come from. I want these locals renamed to descriptive names that mirror their parameters, with no change in behaviour, so the interop code reads consistently and is easier to review.

Right now StreamAddStyle encodes numberFormat with Utf8Z into a local called nfBytes and pins it as pNf. TextToColumns does the same with delimiters, calling the buffer dlimBytes and the pointer pDlim. Each then passes the pointer and Utf8Len of the buffer to the native call, calteto_stream_add_style or calteto_text_to_columns, inside a DangerousAddRef try block. The logic is fine. The problem is only the names: "nf" and "dlim" are shorthand a reader has to decode, and "dlim" isn't even a standard abbreviation for delimiters.

I'll name each local after its source parameter. That gives numberFormatBytes and pNumberFormat in one method, and delimitersBytes and pDelimiters in the other. It follows the obvious pattern of parameter name plus a Bytes suffix, and a p prefix for the pinned pointer. I'm choosing this over a full overhaul of every method in the class, since these two stand out and a rename should stay tight. Other wrappers in the file probably already use this style, but I should check before assuming consistency.

This is purely a rename inside method bodies. The signatures, the native entry points, the arguments passed, and the bool-to-byte conversions all stay exactly the same. The one thing to be careful about is renaming every use together. The buffer shows up both in the fixed statement and in the Utf8Len call, and a missed reference would fail to compile rather than misbehave. No new test is needed. The existing tests for adding styles and text-to-columns should still pass unchanged, which confirms the behaviour hasn't moved.